The prior-year (ElozoEvi) entity classes no longer line up with the entity model they are meant to map to. The model's namespace has been renamed, and two of the person's foreign-key relationships now carry different names. As a result, loading the metadata or touching a SZEMELY navigation property (attachments, dependants, reminders, employment records, qualifications, employer, tax-data sheets) fails at run time instead of returning data. The classes need to point at the current model names again so that prior-year person data and everything reachable from it can be read and saved.

Every entity class in Ber.ElozoEviDB ties itself to the conceptual model through plain strings. SZEMELY declares its type under the namespace "DBGalnoDorElozoEvModel" in EdmEntityTypeAttribute. Each navigation property repeats that namespace several times: once in EdmRelationshipNavigationPropertyAttribute and again, as a "Namespace.RelationshipName" string, in every GetRelatedCollection, GetRelatedReference, InitializeRelatedCollection and InitializeRelatedReference call. The comment on Csatolmany already states the risk: these names are matched against the model only at run time, so a rename surfaces as an exception when the property is used, not at compile time.

The model now lives under PellaLorBerElozoEvModel, so every one of those strings points at a namespace that no longer exists. Two relationship names on SZEMELY have also shifted. The SzemelySZJAAdat association ends in a different numeric suffix, 000000000000109E instead of 00000000000016CB. The SZJAAdatlapAdat association is no longer FK_SZJAADATLAPADAT_SZEMELY; it now has the suffixed form FK__SZJAAdatlapAdat__00000000000010B2. As the comment on SzemelySZJAAdat warns, these suffixed names have to match the model character for character. The Vegzettseg association keeps its 0000000000001045 suffix, so only its namespace part changes, but I should still check it against the model's association list.

I will update the strings in place in the same style the file already uses. A shared constant for the namespace would be possible, since attribute arguments accept const strings. But these classes follow the shape the model tooling emits, and keeping them in that shape means a future refresh from the model produces the same text rather than fighting a hand-made abstraction. The role names (Csatolmany, ELTARTOTT, EMLEKEZ, JOGVISZONY, SzemelySZJAAdat, Vegzettseg, VALLAL, SZJAAdatlapAdat) stay as they are. Only the namespace and the two association names move.

The edge cases are mostly about consistency. The attribute and the RelationshipManager calls inside one property must name exactly the same association, or the attribute-based metadata check and the runtime lookup disagree. VALLAL is a reference rather than a collection: its setter passes null straight through to clear the employer link, and VALLALReference's setter initialises only for a non-null value. Neither behaviour changes. A partial rename is the real danger: one leftover "DBGalnoDorElozoEvModel" anywhere in the assembly is enough to break metadata loading.

The same rename has to happen across the other entity classes in this namespace, including JOGVISZONY, KTGHELY and JOGLEVON, and probably all the rest. I also need to look at several places that depend on these names:
- any assembly-level relationship declarations that define these associations, since their names must agree with the navigation properties here;
- the object context class and its entity container name;
- the model's mapping files and the metadata part of the connection string.

I will search the whole project for the old namespace and the old FK names afterwards.

For tests, I want a check that builds the context's metadata and fails if any class references an unknown namespace or association. A round-trip test would also help: load a SZEMELY and access each navigation property, especially SzemelySZJAAdat, SZJAAdatlapAdat and VALLAL, asserting no exception and the expected related rows. A simple assertion that no type in the assembly carries the old namespace string would guard against a missed file.